Several behaviours in the rich data grid view cell are wrong. When the cell uses mask validation, formatting returns the cell's current Value rather than the value being formatted. Image resolution throws when no image list is assigned, and an unknown ImageKey leaves a stale, out-of-range index in place instead of meaning "no image". The numeric spin buttons write through the validation style even when the cell is not being edited. The drop-down closed event always reports a null button, and the context-menu Closed handler is never detached. Each of these should behave correctly.

Start with the mask branch of the formatting override. The comment there says it deliberately reads the cell's Value property and not the value parameter, and it returns Value.ToString(). Formatting exists to turn the value it is handed into text. When the grid formats a value other than the stored one, the wrong text comes back. The fix is to return value.ToString(). That also means the comment has to be rewritten to say the opposite.

The image-index code has two faults. The outer condition is entered when ImageList is null, but the inner check then calls owningEntryCell.ImageList.Images.ContainsKey(key) without testing for null, so a cell with a non-empty ImageKey but no list throws. Second, if the key is empty or not in the list, index keeps its old value, and that value is one the outer condition has just judged missing or out of range. I'll add a null guard to the inner condition and an else branch that sets index to -1. The rule then reads: a valid index wins, a known key is the fallback, and anything else means no image. The existing comment says an unknown key "leaves the index as it was", so it needs updating to match.

For the spin button step with a Maximum set, the code always assigns owningEntryCell.ValidationStyle.Value = V, and the comment openly says it does so even outside edit mode. The branch without a Maximum isn't part of what I'm touching, and I'd want to check how it handles edit mode, because the two paths should agree. When the cell is not in edit mode there is probably no live editor behind the validation style, so the step goes nowhere useful. I'll branch on IsInEditMode: keep writing through ValidationStyle while editing, and assign the cell's Value otherwise. Values the validator rejects stay dropped in both modes.

Both drop-down close paths, the context-menu handler and the container-based one, set MyDropDownButton to null and only afterwards build LLRichDataGridViewCellButtonDropDownEventArgs from MyDropDownButton. Subscribers therefore always receive null. I considered raising the event before clearing the field. That would let handlers run while the cell still believes a drop-down is active, so I'll instead capture the button in a local before clearing and pass the local to the event args. The summary comment for the context-menu handler, which currently says the field is read after clearing, has to be corrected.

The context-menu handler also never unsubscribes from Closed. If the same ContextMenuStrip is shown again and the handler is attached again on open, it runs several times per close: the event fires more than once and focus is restored more than once. I'll detach it from the sender at the top of the handler. It still needs checking that the opening code attaches the handler every time it shows the menu, so that detaching on close doesn't leave a later open without a handler.

Tests should cover each of these. Formatting a masked cell must return the parameter's text, not Value. With no ImageList, resolution must not throw and must yield -1. An out-of-range index combined with an unknown key must yield -1, and a known key must give that key's index. A spin step outside edit mode must update the cell Value and respect Maximum. The DropDownClosed args must carry the button that was opened, on both close paths. Opening the menu twice must produce exactly one closed event per close.